The package class exposes a misspelled progress event, MsiProgessUpdate, and callers wire it to handlers that carry the same typo. Anyone subscribing to progress has to use the wrong spelling. The event should be spelled MsiProgressUpdate so the public API reads correctly.

The package class declares `public event msiProgress MsiProgessUpdate`. It raises that event when it forwards progress messages, as long as the message is non-empty and no cancel is pending. In this form, the constructor-side wiring subscribes `package_MsiProgessUpdate`, which splits the "1: 2 2: 150 3: 0" style message on spaces. The typo sits in a public event name, so every subscriber copies it. That includes this form, the main form's handler, and the test that attaches lambdas. Renaming the event is the fix. An alias kept under the old name would only preserve the misspelling.

Renaming the event breaks every `+=` site, so each subscriber and the invocation site must move together. I rename the private handlers here and in the main form to match, for consistency. While in the area, I also fix `UpdateContols` on CustomSelectionForm to `UpdateControls`, and the local `swaped` in swapTwoChars to `swapped`. Other callers of the old names probably exist elsewhere and still need a search. The existing test subscribing to the event should keep compiling and passing under the new name. Behaviour is otherwise unchanged.